In the meeting user selection view, if loading the user tree fails in the background, the exception goes unnoticed and the loading indicator stays on forever, so the dialog looks frozen. The failure should be logged, the spinner should always clear, and the tree should simply stay empty so a later select-all can fetch it again.

Right now the background task started with Task.Factory.StartNew calls GetAllUserTree, then uses SyncContextSend to add each node to TreeNodeItems and _treeNodeCache on the UI context, and only afterwards sets IsShowLoading to false. If GetAllUserTree throws, or the UI-side adds throw, the exception stays inside the unobserved task. The line that clears IsShowLoading never runs, so the spinner spins indefinitely and nobody learns why.

I'll wrap the body in try/catch/finally. The catch logs through LogHelper.WriteLog with a short message and the exception, which needs a using for WelriLix.Common. The finally clears IsShowLoading whatever happens. I'm not adding retries or error UI here. The tree just stays empty, and a later select-all fetches it again; that reload path is probably still worth a quick check. A partial failure during the adds could leave some nodes in the collections. A test should make GetAllUserTree throw, then confirm that IsShowLoading ends up false and the error is logged.